The property registrations in the board array comparer (ColumnMargin, RowSpacing, ColumnSpacing, RowMargin) still pass their display-text and skip-comparison delegates under old, one-off argument names. The comparers across the project are moving to one shared set of optional argument names for RegisterProperty, so these calls need to match. The behaviour must not change. Margins should still be skipped when either board lacks a child board. Spacings should still always be compared. Every value should still be shown as a board size rather than raw coordinates.

Right now each of the four spacing and margin properties is registered with the size comparer and size converter. It passes its text form as a named getStr lambda built on DiffHelper.GetSizeStrFromCoord. The two margin entries also pass a differentParentsComparisonInfo predicate, which is true when either object lacks a child board. Other comparers used their own names for the same two ideas, such as toString, getValueStr, getDoCompare and changedLinkPredicate. The shared RegisterProperty is settling on getPropertyMetadataFunc for the text and getIgnoreInCompareFunc for the skip condition. So these calls have to be renamed to match.

I'm keeping the arguments named rather than positional. The sibling width and length comparer does the same, and naming keeps the optional slots unambiguous after the size comparer and converter. I'm not giving these entries an ignore-on-add delegate. They never had one, and the ColumnWidth, Expansion and PlaneConnectStyle cases elsewhere are the ones that use it.

The risk is meaning, not syntax. In the solder-mask comparer the old getDoCompare predicate has to be negated when it becomes an ignore predicate. I leave the !HasChildBoard(obj1) || !HasChildBoard(obj2) body unchanged, which assumes differentParentsComparisonInfo already meant "skip when true". I still need to confirm that against how the old parameter was consumed.

A test should pin down three things. First, two arrays whose margins differ are not reported when either one has no child board, and are reported when both have one. Second, row and column spacing differences are always reported. Third, the reported text uses the size format and not raw coordinates.